The 3D work desk asks the graphics loader for a plain OpenGL control, so nothing tells the loader the control is for the work desk. It should ask for a control type meant for the 3D work desk, matching the clearer naming now used elsewhere in the codebase.

Right now CreateGraphicsControl_internal calls GetNewControl on the GraphicCtrlLoader singleton with GRAPHIC_CONTROL_TYPE.GCT_OPEN_GL. It also passes grphControl_x and the DisplayDriver and Antialiasing values from GraphicsSettings3D. That type names the rendering backend, not the role of the control, so the loader cannot tell a work desk view from any other OpenGL view. I will pass GRAPHICS_CONTROL_3D_WORK_DESK instead and keep the other arguments as they are. This fits the wider renaming happening now, where scattered event names become role-based ones like PropGrid_Update and Progress_Cancel.

I still need to check that GRAPHIC_CONTROL_TYPE defines GRAPHICS_CONTROL_3D_WORK_DESK. I also need to check that GetNewControl handles it and does not fall through to a default or throw, and whether any other callers still pass GCT_OPEN_GL. The camera subscription after the call still relies on _organizer being a FlexWorkdesk. A test should create the work desk control, check that the loader returns a usable control for the new type, and check that the camera subscription does not throw.